Exporting a visit can make the app stall and makes the export files unreliable while the export runs. The pages' own database queries wait until the export finishes. For a time the visit's export file is missing or only partly written, so the export list, the map coordinates and import can find nothing or read a broken file. Exports should run without holding up the pages. Any reader should always see either the previous complete export or the new one, and reading an export should never change it.

Today ExportDatabaseByDbNameAsync takes the shared SQLiteAsyncConnection from GetDatabaseAsync and deletes the uploaded copy and the old export. It then runs VACUUM INTO exportPath on that same shared connection. That connection serialises everything the pages send through it, so their queries queue behind the vacuum. Between the delete and the end of the vacuum, exportPath is either absent or half written. The code that walks the exports also opens each file with default flags, so it may create or write to a file it only meant to read.

I will still call GetDatabaseAsync so the tables exist, but I will not use that connection for the copy. Instead I open a separate SQLiteConnection with SQLiteOpenFlags.ReadOnly on the database file, inside Task.Run, and VACUUM INTO a temporary name beside the export. The name gets a Guid so two exports of the same visit cannot collide. Then I move it over exportPath with overwrite. Readers see the old file until the move and the complete new one after it, never a gap. To open the file directly I need its path, so ExternalDatabaseService should expose DatabasePath instead of keeping a private field. After the move I delete the U_ copy as before. The import and coordinate readers switch to ReadOnly opens. I should check that the export listing ignores the temporary ".tmp" names, which it probably does if it filters on ".db3".

Because the copy now runs on a worker thread, a page may start an export that is still writing when a test tears down. The TestApp cleanup therefore has to retry Directory.Delete on IOException for a while. A test should run queries during an export and check that the export file always exists and opens with the expected rows.